The item manager is hard to read and easy to get wrong. Its public list of implicit affix stat data is misspelled "implixitList". The code that loads saved items from server data compares the "prefixSuffix" value against bare numbers instead of the affix kinds they stand for. A couple of local names also say little about what they hold. I'd like the field spelled properly as implicitList, with every script that assigns it updated, and the loading code made self-explanatory. Item generation and loading must behave exactly as before, because saved items have to keep resolving to the same affixes.

Right now ItemManager exposes prefixList, suffixList and implixitList. It numbers each entry's affixIndex at setup. When it rebuilds a saved item, it reads the "implicitList" GSData list into a local that is also called implicitList. For each entry it checks whether "prefixSuffix" equals 2 before indexing into implixitList. The prefix pass does the same with 0 against prefixList. Those literals are only meaningful if you already know the encoding, and the typo makes the field hard to find by search.

Renaming the field to implicitList creates a real conflict. The local holding the GSData entries already uses that name and would shadow the field inside the loading method, so the bounds check and lookup would silently hit the wrong thing or fail to compile. I'll rename the local to implicitDataList so that the field keeps the clean name. For the literals I'll cast the existing PrefixOrSuffix enum, using Implicit and Prefix. The enum already names these kinds, so new constants would just duplicate it. Before relying on the casts I still need to confirm that Prefix is probably 0 and Implicit is probably 2 in that enum. Otherwise saved items would stop matching.

Other cleanups while I'm here: the seed passed to UnityEngine.Random.InitState becomes seed rather than random, since "random" reads like a value drawn from the generator. The branch that generates and saves an item now returns GenerateAndSaveItem's result directly instead of through a temporary. The GameSceneassignment from GameContent.Implicits has to use the new field name. I also need to search for any other reader or writer of the old name. Because this is a public MonoBehaviour field, any scene or prefab that serialized it would lose its data after the rename. GameScene fills it at runtime, so that probably doesn't matter, but it still needs a look.

Behaviour should not change, and a test should show that. Load an item whose GSData holds an implicit entry and a prefix entry. Check that each one resolves statData from the right list at the stored affixIndex. Also cover an affixIndex past the end of implicitList, which should still fall into the else branch.